When a bug report is submitted, the reporter tells listeners it succeeded as soon as the last pending file upload finishes, even if one or more uploads actually failed. Failures are only logged. As a result, the UI or caller can show a "report sent" confirmation for a report that never fully reached the server. The bug reporter should report failure whenever any of the report's files fails to upload. It should report success only when every upload in the batch succeeds.

Right now each upload callback from Client.PostObjectAsync decrements m_currentUploadCount. When the count reaches zero it invokes OnReportSucceeded, and only afterwards does it check responseObj.Exception, which it just logs. Nothing carries a failure from one callback to another, so the final callback has no idea whether earlier uploads in the batch failed. It also fires success before checking its own result. That is the bug: success is tied to completion, not to outcome.

I'll add a per-batch flag, m_uploadFailed. I reset it to false just before the UploadFileIfExists calls in the submit path. I set it in the exception branch of the callback. The zero-count check then moves after the result handling, so the last callback's own failure is counted. At zero, I invoke OnReportFailed if the flag is set, and OnReportSucceeded otherwise, with a null check on each. OnReportFailed presumably already exists as an event on this class, and I should confirm its signature matches a parameterless Invoke.

I could have counted failures or collected the exceptions, but listeners only need a yes/no outcome, so a boolean is enough. One edge case: if UploadFileIfExists skips every file, no callback runs and neither event fires. That is unchanged from today, but I should check how the caller handles it. The flag reset also assumes one batch at a time; overlapping submissions would already share m_currentUploadCount. Tests should pin down that all-success fires only OnReportSucceeded, and that a failure in any position fires only OnReportFailed, including when the failing upload is the last to complete. A later clean batch should succeed again.